GetCount in this data-access class runs its SQL query more than once for a single count. It is also cluttered with assignments that are thrown away. Counting should hit the database only once, so callers don't pay for repeated round trips. The returned count should stay the same.

Right now GetCount calls GetDataTable(sql) twice. The first call stores Rows.Count in result. The second only computes Rows.Count.ToString() and discards it. Each GetDataTable call goes through GetDataSet, so the same query runs twice and only one result is used. The fix is to call GetDataTable once and return its row count. I'm not switching to a COUNT query, because that would change what callers pass in and how they expect the SQL to be handled.

Both GetDataTable overloads also set this.dt to a new DataTable and then immediately overwrite it with the table from GetDataSet. That allocation does nothing, so I'm dropping it. The value written to this.dt is unchanged either way. The sibling class with the same GetCount and GetDataTable pattern gets the identical cleanup. A test should check that GetCount returns the same count as before and that the query runs only once per call.